In the code that resumes an open Hugin receipt, the variable holding the result of HuginPcLinkCashSale.Resume is named `said`. The name is unclear and tells the reader nothing about what it holds. The error check, the error message fallback and the receipt-number message all read from this variable, so the flow is harder to follow. Rename it to something descriptive. Behaviour must not change.

The method starts the resume through RunHuginRecoveryWork with the status text "Hugin açık fişe devam ediliyor...". It stores the HuginPcLinkCashSale.Result in a local called `said`. It then checks that local for null or !Success. On failure it shows either its ErrorMessage or the fallback "Hugin fişi tamamlanamadı. Kayıt silinmedi.". On success it appends its ReceiptNo to the "Hugin fişi tamamlandı." message. The name `said` has no clear meaning here, and it hides that this is the result of the resume call. I will rename it to `resumeResult`, which says what it is and where it comes from.

This is a pure rename inside one method. Every use changes with it: the declaration, the assignment in the try block, the null/Success check, the ErrorMessage ternary, and both ReceiptNo reads. The name must not clash with another local in the same scope. The compiler will catch any use I miss, since the old name will no longer exist. The logic, messages and control flow stay exactly the same. No new test is needed, but any existing test of the resume path, covering a null result, a failure with and without an ErrorMessage, and a success with a ReceiptNo, should still pass unchanged.